The player's taskbar-edge lookup cannot work yet: the data shapes and message and edge codes it needs from the Windows shell call are missing. The project must build and report which screen edge the taskbar sits on, so the player window can be placed around it.

The class ending in GetEdge probably asks the shell for the taskbar position through SHAppBarMessage and turns the answer into a screen edge. The native structure, the rectangle and the message and edge values it relies on are not defined in this namespace. So the code cannot compile, and the new xUnit tests for Playlist, Schedule and LogController cannot run either. I am defining them here, next to their only user, instead of pulling in a wrapper library. Only the get-taskbar-position message (5) and the four edges (left 0, top 1, right 2, bottom 3) are needed.

Layout is the risky part. APPBARDATA has to be sequential and keep the Win32 field order: cbSize, hWnd, uCallbackMessage, uEdge, rc, then lParam. hWnd and lParam must be IntPtr so the struct is the right size under both 32-bit and 64-bit. RECT is four ints: left, top, right, bottom. GetEdge should probably set cbSize from Marshal.SizeOf, which I still need to check. A unit test cannot easily pin down the shell call. The minimum is that the project compiles and the existing suites run.